The SMS data layer has no way to list people as message recipients, and no way to review the messages already registered. Two things are needed. First, everyone in the people table who has a mobile number should be offered as a recipient, with a readable full name. Second, sent messages should be listable by registration-date range and by reference type and reference, with the sender line's title, the creating user's name, and a formatted time. Without these, the SMS screens and tests cannot pick people or review what was sent.

The SMS DAL already returns recipient lists built as GirandePayam, and it has a mobile-based lookup in GetListWithMobiles. It does not read recipients straight from the Peoples table, and it has no read side for TextMessages. For people, I filter out null or empty mobiles. A person may have no tafsili account, so I map Taf_ID to -1 when it is null and set Hesab_IsTafsili to whether it exists. Hesab_CodeHesab is -1, since there is no account code here. The name joins FirstName and LastName, falls back to Name when LastName is null, and is trimmed so a missing part leaves no stray space.

For the message list, I follow the same convention the other list DALs probably use: any bound of zero or less means the filter is open. That covers the start and end of TarikhSabt, Dom_ID_Marja for the reference type, and Reference_ID. The sender line (OtherProperties via Pro_ID_Sender) and the creator (Karbars via Kar_ID) are both left joins, so a message whose provider or user row is missing still appears, just with null titles. Newest messages come first.

I fetch an anonymous projection into memory first and only then build TextMessageView. The time formatting, ConvertIntTimeTotring on SaatSabt, probably cannot be translated to SQL, so it has to run after the query. The TextMessageView model also has to exist with these properties. A test should check four things: people without a mobile are excluded; the name is trimmed when parts are missing; zero bounds return every message; and a message with no matching sender or user still comes back, in descending ID order.